Screens that show rich text as HTML currently fail: the RTF-to-HTML routine only throws a "not implemented" error. Anything stored as RTF, such as notes or descriptions, cannot be previewed or exported as HTML. The wanted result is the plain text of the value, HTML-encoded, with each line break kept as an HTML line break. Plain (non-RTF) values should be handled too, and an empty value should not fail.

Today RTFtoHTML.RTF2HTML is a static method that takes a string and throws NotImplementedException. Every screen that calls it fails at that point. It also returns object, so callers can't use the result as a string without casting. I'm turning RTF2HTML into a small nested class that takes the RTF in its constructor and exposes ConvertToHtml. That gives callers a constructor plus a method call, which is probably how they already use it, though I still need to check the call sites. Rather than write an RTF parser, I let a RichTextBox read the RTF and then take its Text. This loses formatting, but it gets the content right with very little code.

A few edge cases need handling. Null becomes an empty string. Input that doesn't start with "{\rtf" (after trimming leading whitespace) goes straight through as plain text, since setting Rtf to non-RTF would throw. CRLF and bare LF both split into lines, joined with "<br/>". Each line is passed through WebUtility.HtmlEncode, so characters such as "<" and "&" are escaped. Tests should cover these cases:
- null gives an empty result
- plain multi-line text gives the expected breaks
- "<" is escaped
- a simple RTF document yields its text

The RichTextBox probably needs an STA thread in tests.